When two timers run against the same company at once, each raises that company's version inside a transaction that first reads the current value and then writes it back. Today these overlapping transactions can collide: one can end in a deadlock error, or one raise can be lost. Both transactions should finish, the second waiting for the first, with the version ending up raised twice. This matters because a failed or lost raise leaves the company's data out of step, and it is hard to catch outside of a controlled run.

Two timers on one company each open a transaction, read intVersion from tblVersion and then write back that value plus one. With a plain read under the default isolation, the shared lock is probably released straight after the SELECT. The second session then reads the same old value, and both write the same number, so one raise is lost. If the read's lock is held instead, both sessions hold it and then each wait on the other to update, which ends in a deadlock. Neither outcome is acceptable. The second session must be held at its read until the first commits, so it sees the raised value.

The fix belongs where the company database and its version handling are defined. That setup code and the service's version-raising path still need a look, so the read takes a lock that makes the second reader wait. Retrying after a deadlock would only hide the race, and locking inside each caller could miss a path.

I want a test in ServiceSqlTests that reproduces the exact interleaving. After MakeDatabases, it notes the version in paldbbeta. It opens a connection built from Master pointed at paldbbeta and begins a transaction that reads the version. From inside that transaction, before the write, it starts a second identical raise on another task and sleeps a second so that task reaches its read while the first still holds its transaction. The first then writes and commits, and the test waits on the second task. It must pin that neither task throws and that the final version equals the starting value plus two. That rules out both the deadlock and the lost update. The one-second sleep is a timing assumption, but it is enough for the second task to start and reach its read.